The character parameter class is hard to read and easy to break. One local variable is called beforeMaxHp even though it holds the current HP. The required-TP checks use a misspelled name. A method parameter named subParams hides the field of the same name. Sub-parameter slots are reached by bare numbers like 0, 1, 2 and 3, and loops over the main parameters are hard-coded to 5. Please make the names say what they hold and tie the indices and bounds to the enums, with no change in game behaviour, so later edits to the parameter lists stay correct.

Several spots in CharacterParams read differently from what they do. In ResetSubParams the local beforeMaxHp is assigned from hp. It is written back to hp when hpResetFlag is false, so it really preserves the current HP across the recalculation of maxHp. Anyone reading the name would think the maximum is being kept, which invites a wrong "fix". The level-up checks in two places store GetRequireTp() in reauireParam. That name is misspelled, and it calls a TP threshold a "param". I'll call both beforeHp and requireTp, and use requireTp in both places.

The more serious readability problem is in SetHp and SetSp. They read the cap from subParams[0] or subParams[1] and write to subParams[2] or subParams[3]. The rest of the class already talks in terms of SubParam.MaxHp, SubParam.Hp, SubParam.MaxSp and SubParam.Sp through GetSubParamNum. So these raw indices are a second, implicit copy of the enum layout. I'll index with the enum casts instead. That is only behaviour-preserving if the enum values really are MaxHp 0, MaxSp 1, Hp 2 and Sp 3. I infer that order from the old literals, but I need to confirm it against the SubParam declaration before relying on it.

AddSubParamNum and SubSubParamNum take a SubParam argument named subParams. That shadows the int array field of the same name. The body doesn't touch the field directly, so nothing is broken today, but it is one careless edit away from indexing the enum as if it were the array. Renaming the parameter to subParam removes the shadowing. Callers pass it positionally, so probably nothing else needs to change, though a quick search for named-argument uses is worth doing.

The two loops that search for the highest and second-highest main parameter run i from 0 to 5 and cast to MainParam. I'll bound them with MainParamExt.Count, matching how ResetSubParams already sizes the array with SubParamsExt.Count. The edge case is that this count must equal the number of MainParam values the game actually uses. If it is not exactly five, the loops would start visiting a different range, so I need to check its definition. The Random.Range(0, 5) calls in ParamMaker pick main parameters the same way and should move to the same bound at the same time, or the two places drift apart again.

The same kind of cleanup belongs in the neighbouring code so the naming is consistent. Skill level-up uses requirep and should use requireTp. A main-parameter value held in skillNum should be renamed, and so should a skill SP cost in skillNum. A local vector called rot holds a scale. The one-letter helper CB should get a descriptive name. Hard-coded character slots in ParamMaker and CharacterBaseManager should use the AllCharacterList and TargetCharacters enums; their numeric values must be checked the same way. None of these should change what runs.

A test should pin down that nothing observable moves. SetHp and SetSp should still clamp to the maximum and to zero and land in the same slots that GetSubParamNum reads. AddSubParamNum should still clamp Hp and Sp against their maxima. ResetSubParams with hpResetFlag false should keep the prior HP. The TP level-up path should still carry over the surplus and increment num. The max-parameter search should return the same parameters for a known set of values.